The enemy AI classes each name their per-tick decision hook and the base-class helpers they call differently: UpdateAttack, UpdateCombat, UpdateChase or Update for the hook, and GetStateTimer, GetMovementType, GetRandomRoll or GetState for what is really the age of the current state. Reading or extending one behaviour means relearning the vocabulary every time, and it is easy to override a hook the tick driver never calls. Every enemy AI should override the same hook and use one consistent set of accessor names. Its behaviour must stay exactly as it is now.

This AI's UpdateAttack does three things in order. First it calls SpawnProjectile on every call, before any early exit. It then reads the state timer through GetStateTimer. If one named animation is playing, the timer equals a constant and IsOutOfRangeX is false, it replays that animation and returns. Otherwise it replays a second named animation if that one is playing, and if not it chooses a destination for MoveTowards. That destination comes from the projectile's coordinates if the spawn returned one, or from a point beside its own body if it did not, and the second coordinate is jittered by a NextDouble factor.

The problem is not in that logic but in the names around it. The sibling AIs call the same concept by different names. One checks "is in state X" with IsAnimationPlaying, another with HasAction, IsActionReady or HasAttack. They start states with PlayAnimation, PerformAction, StartAction or StartAttack. They read positions with GetTop, GetPosY or GetPositionY, and sizes with GetHalfWidth, GetSizeX or GetHalfSize. "Self" is GetBody in some and GetSelf in others. I am moving all of them onto one vocabulary: Think as the overridden hook, GetStateAge, IsState, MoveTo, GetRadius, GetDepth and GetOwner. The base class probably needs to expose exactly these, and I still need to check that each old accessor maps to the new one with identical semantics. In particular, GetTop becoming GetDepth has to mean the same coordinate, and GetHalfWidth and GetRadius have to mean the same extent.

I could keep the old names as thin wrappers over the new ones, or leave each subclass alone and add a dispatching layer. I don't want either. Wrappers preserve the confusion this cleanup is meant to end. A virtual under an old name that the tick driver no longer calls would silently turn an AI inert. A straight rename of the overrides and call sites lets the compiler catch any class I miss. That matters because the hook names were not uniform, so a search for one old name would not find them all.

Edge cases are mostly about not disturbing evaluation order. The spawn must still happen before the state check, so a spawn is still attempted on calls that only replay the animation. The null check on the spawn result must stay where it is. The number and order of RandomHelper.Generator.NextDouble calls in each MoveTo branch must not change, or seeded runs would diverge. Calls made on the projectile value change too: its GetTop becomes GetDepth, while GetWidth stays as the horizontal coordinate. The replay's PlayAnimation call keeps its name and arguments here. GetTarget, GetSpeed, GetLength, GetHorizontalDirection and IsOutOfRangeX keep their names as well. Some comments still talk about half-widths and the body, and those are worth tidying, but that is not required.

Beyond this file, every other enemy AI needs the same treatment, including ones whose hook was called UpdateCombat, UpdateChase or Update. A few call sites change a method other than the accessors, such as SpawnEffect becoming Configure, ThrowProjectile becoming ShootOrIdle, and OnAttackStart becoming Spit. Each of those I need to confirm against the base class rather than assume. The base class definitions, and whatever drives the per-tick call, need a look to make sure Think is the method actually invoked.

A test should pin the behaviour, not the names. With a fixed random seed and a stubbed target, projectile and owner, it should check three things. When the state matches and the age equals the replay constant, the call returns after the replay without moving. A spawned projectile yields a MoveTo destination built from its width and depth. A null spawn falls back to the owner-relative point. A second check, that the driver's tick reaches this class's Think, would catch a missed override.